Generating ZUS contribution entries for a civil-law contract fails to build. The lookups it relies on, for the contract's own contribution record, the ZUS contribution dictionary and the insurance-title definition, now name their parameters differently: contribution type, insurance code and the effective date. This caller still passes the old names. The goal is for contribution generation for contracts to compile again and to behave exactly as before. Each lookup should still be driven by the same values, so that payroll users get the same contribution records, validity dates and error messages they get today.

KPUCGenerujSkladkiZUSTyp does all its lookups with named arguments. It fetches the contract's own contribution record through KPKUPiCSklZUS.DajObiekt, passing typSklZUS. It fetches the dictionary entry through KPSlSklZUS.DajObiektDataZmianyMax, passing kodUb, statusUb, typSklZus and dataZmiany. When either source shows an obligation, meaning obowUbezp or obowPlatnik differs from 'N', it loads the title definition through KPSlTytUZUSDef.DajObiektDoDaty with kodUB, typSklZUS and dataZmiany. In the four branches where dataZmiany differs from dataUmowy, it calls KPKUPiCSklZUS.DajObiektDataZmianyWiekszaOd, again with typSklZUS. The result trims dataWazn to the day before the later record's okresOd, but only if both obligation flags on that record are 'N'.

The lookup methods are moving to one set of parameter names: typSkladki for the contribution type and kodUbZUS for the insurance code. DajObiektDoDaty's date parameter becomes odDnia. Because this file binds by name, every one of these calls stops compiling. Four different spellings were in use here (kodUb, kodUB, typSklZUS, typSklZus), which shows why the unification is worth doing. The fix here is to rename the named arguments only. The values passed stay exactly the same: kodUbZus, typSklZus, statusUb and dataZmiany.

I could switch to positional arguments so that future renames don't matter. I won't. These methods probably have several optional parameters, and positional binding could quietly attach typSklZus or dataZmiany to the wrong slot. With named arguments, a rename shows up as a build error, which is what is happening now, and that is the safer failure. Another option is to keep the old parameter names on the methods as extra overloads. That would keep two vocabularies alive, which defeats the purpose.

The one rename that needs a closer look is dataZmiany becoming odDnia on DajObiektDoDaty. I have to confirm that odDnia still means "the definition valid as of this date" and not the start of a range with some other cut-off. Otherwise the title definition picked for a given change date could shift. statusUb keeps its name on DajObiektDataZmianyMax. Since everything is named, argument order is not an issue. The surrounding logic stays as it is: the exception when neither ubezpDataOb nor ubezpZUS is found, the false return with a user message when kpslTytUZUS is null, and the null checks before comparing obowPlatnik and obowUbezp.

Other callers of these four lookups elsewhere in the project probably use the old names too, so I need a project-wide search for typSklZUS, kodUB and kodUb used as named arguments. The enum alias Zatrudnienie for UmowaOPrace, added alongside this, does not touch this method. This method only works with the typUmowy char it is given.

A test should prove that behaviour is unchanged. If both sources return null, the method still throws. If the dictionary says an obligation exists but no title definition exists for kodUbZus and typSklZus at dataZmiany, it returns false. If a later contract record has both flags at 'N' and dataZmiany differs from dataUmowy, dataWazn ends up exactly one day before that record's okresOd. If dataZmiany equals dataUmowy, no trimming lookup happens. One case should use a title definition that changes between two dates, to confirm that odDnia selects the same definition that dataZmiany selected before.